The bulk request form's code has names that mislead readers. In the row-validation loop, a flag named `blank` is true when the row actually contains text, so the check `if (!blank)` reads as the opposite of what it does. The paste loop uses a one-letter variable, and the "Attach Zip File" button is still called `button1` with a `Button1_Click` handler. Anyone maintaining the form has to stop and decode these. The names should say what they mean, and behaviour must stay exactly the same.

In the submit loop, each row gets a flag named `blank`, initialised to false. It is set to true as soon as any `DataGridViewTextBoxCell` holds a non-empty value. Afterwards `if (!blank)` logs "Bulk upload submitted with no data elements." and skips the row. The logic is right but the name is inverted, and the comment has to explain it. I'll rename the flag to `hasText` and update that comment. The skip condition becomes `if (!hasText)`, which reads the way it behaves. Checkbox and drop-down cells still don't count as text. The rename touches only the flag and the comment, so the condition and the rule about which cells count stay as they are.

In the clipboard paste loop, `d` is really a line of pasted text, so I'll call it `line`. The row-growing arithmetic stays as it is.

The zip button needs a coordinated change. Renaming `Button1_Click` to `ButtonAttachZip_Click` means the designer file has to change with it: the field declaration, the constructor call, the Name property, the Click wiring and `Controls.Add`. Otherwise the build breaks, or the button ends up with no handler. I'll rename the field itself rather than only the handler so the two match. Nothing else in the project should refer to `button1`, but I'll search to be sure. The same clean-up runs across the sibling forms, such as `FormPartRequest`, which I'll handle alongside.

There is no behaviour to test beyond what exists. Still, a check should confirm that:
- a row with only checkbox or drop-down values is still skipped;
- a row with any text is processed;
- the Attach Zip File button still opens its file dialog.